After login, entering a region does nothing visible. The map isn't loaded, the player isn't placed, portals and summons don't appear, and screens can't read goods or config data. The app needs the data, goods, scene and object managers running before the first region-enter message arrives, so that message is handled.

Right now App.Awake loads LoginInfo from settings.xml and then takes the NetManager singleton to register its login handlers. Nothing ever touches DataManager, GoodsManager, SceneManager or ObjectManager. A UnitySingleton probably only comes into existence when Instance is first read. That means their Awake methods never run. So GoodsManager never loads goods.xml, and SceneManager and ObjectManager never register their MSGS2C_RGNENTER, MSGS2C_ADDSUMMON and MSGS2C_SUMMONMOVE handlers with NetManager.

The fix is to read each Instance in App.Awake after LoginInfo is loaded, before the net handlers are registered. I could have each manager be lazily created on first use, but the handlers must already exist when the message comes in. The order matters: data and goods come first because the screens read them, and the scene and objects come before anything that reacts to a region enter. I still need to confirm that NetManager allows handlers to be added while App is still in its own Awake. A test should check that a region-enter message after login sets CurMapID and adds the portals.